In the Attack13017 monster skill, the field that records where the monster stands when its dash begins is named loc1, which says nothing about its purpose. Give it a name that describes what it holds, so the dash logic reads clearly, with behaviour unchanged.

When the skill runs against a valid target, and the soldier is not a tower, Attack13017 stores the monster's current position in the private field loc1 before computing the dash destination from the target's position. The name loc1 hints at a numbered series of locations. Anyone reading the dash code has to trace the assignment to learn that it is the dash's starting point. A name like dashStart states that directly and matches the surrounding comments about the dash.

This is a rename only. The field is private, so references should be confined to this class. I still need to check any other reads of loc1 in the file, such as where the dash or lock coroutine uses it, and update them so it compiles. No logic, speeds or conditions change. The existing behaviour around towers, missing targets and the dash path should still hold.